The movie info form is too strict about some inputs and too loose about others. When choosing the cover, small image or trailer image, only files whose extension is exactly lowercase ".jpg" are accepted. Ordinary JPEGs named ".JPG" or ".jpeg" are rejected with the invalid-image message. Meanwhile, the year and duration fields only have to be non-empty, so text like "abc" or "2020a" passes validation and reaches the generation step. The form should accept any JPEG extension regardless of case. It should also refuse a year or duration that is not a whole number, so bad data is caught before processing.

Today `Validar` runs its checks in a fixed order and reports only the first failure: selected movie, output format, movie file, required fields, then file sizes. In the required-fields branch, `txtInfoPelAnio` and `txtInfoPelDuracion` are only compared against the empty string. Anything typed there, numeric or not, counts as filled in. The three image pickers (cover, small image, trailer image) each build a `FileInfo` from the dialog's file name. Each rejects the file unless `Extension` equals ".jpg" exactly, and the existing comment even notes that ".JPG" and ".jpeg" are refused because the comparison is case-sensitive.

The image problem is simply the literal, case-sensitive comparison. JPEG files commonly carry ".jpeg" or an uppercase extension, especially when they come off cameras or Windows tools. I'll lowercase the extension and accept either ".jpg" or ".jpeg". I could use `string.Equals` with `OrdinalIgnoreCase`. Calling `ToLower()` twice is a little redundant, but it is readable and matches the style of the surrounding code. The same fix has to go into all three pickers. Otherwise the form behaves inconsistently depending on which button the user clicks. The outdated comment on the cover picker needs updating too. Whether the dialog filters themselves list ".jpeg" still needs a look; if they don't, users may not even see those files.

For year and duration I'll use `int.TryParse` with a discarded out value in place of the empty-string tests. An empty string fails `TryParse`, so the old emptiness check is covered with no extra condition. It stays inside the same branch, so the ordering of checks and the message shown (whatever that branch already displays) don't change. I'll update the comment on `Validar` to say year and duration must be whole numbers. I'm deliberately not adding range limits, such as a plausible year or a positive duration, because nothing in the form states them. Note that `TryParse` accepts surrounding whitespace and a leading sign under default styles, so " 2020" or "-5" will pass. That's acceptable for now but worth knowing.

Alongside this, the generation code sets `filmeGenerado = true` after the no-DRM and stream builders run. That belongs to the same round of fixes but doesn't affect these validation paths.

Tests should cover `Validar` with all fields filled but the year set to "abc", then the duration set to "12.5". Both should fail at the required-fields step, and valid integers should move on to the size checks. For the pickers, files ending ".JPG", ".jpeg" and ".Jpeg" should be accepted, while ".png" and a file with no extension should still show `appMsgImgInvalido`.